The alliance transport dialog, opened from an alliance member's player info, shows only who the member is and where their city stands. Pressing OK asks for the transport as a member-management action, and no resources ever travel. Players need to enter how much food, wood and silver to send and to see how long the march will take. The resources should then leave their city on a transport march and arrive at the member's city. Amounts that are empty, or larger than what the city holds, should be refused with a message.

Right now the mediator fills lblMember and lblCoord from the RpPlayerInfo it is opened with. Its hdlOk calls AllianceProxy.AllianceMemberManagement with MEMBER_MANAGEMENT_TRANSPORT, the member's playerId and allianceTitle, and closes the dialog when the server agrees. Nothing about amounts is sent, so it can't be a real transport: the city's stock never changes and no march is made. The dialog gets lblTime and three UIInputs for food, wood and silver, and there is a new RqTransportMarch carrying playerId plus the three ulong amounts. OK should build that request and send it as H_PUT_TRANSPORT_MARCH through SocketMgr.SendProto, closing on the callback. Sending the march itself fits the server's model better than stretching the member-management call, which has no fields for amounts.

For the time, I ask CityProxy.getTransportTime with the member's city coordinates and listen for AllianceTransportTimeEnd to set lblTime. I still need to check that the event's payload really is a string. On OK I parse each input with ulong.TryParse, so blank or junk text becomes 0. I refuse with a toaster (dialog.alliance.transport.resource_wrong) if the total is zero, or if any amount is more than CityProxy.city holds. The sum of three ulongs could in theory overflow, but a nonzero amount above the city's stock is caught by the per-resource checks anyway. The new i18n key has to exist.

The test opens the dialog with a fellow member and sets food to the city's food plus one. It checks that OK leaves the city's food unchanged. It then sends 100 and checks that a TRANSPORT_MARCH appears in MarchProxy, that the city's food drops by 100, and that the member's city eventually gains 100.